The collision-check loops in this Earth skill use the counter name `num`, which reads oddly next to the rest of the codebase's conventions. Rename the loop counters to the usual `i` so the code is easier to read and maintain, with collision behaviour left exactly as it is.

The collision check runs two indexed loops, both with the counter `num`. One walks `G.ListOfArcanians` and returns true as soon as `test.Collided` hits a creature. The other walks `G.ListOfBlocks` and reacts to `CollideWithPieces`. `num` is a vague name for a plain index, and `i` is the conventional choice. I am only renaming. Switching to foreach or LINQ's Any would be cleaner, but it could quietly change how `Count()` and `ElementAt` are evaluated over whatever enumerable these are. I want no behaviour change here.

The order matters and stays the same: creatures are checked before blocks, and the early returns are kept. Each `num` is local to its own for statement, so renaming both to `i` causes no shadowing or clash. No other file changes alongside this one, so the rename stays within this file. No new tests are needed. Existing collision tests should still pass, and specifically that touching a creature returns true even when a block overlaps.